The best score is forgotten: it never survives quitting the game, and a run that beats it is not recorded, so the player has no lasting record to chase. Within a run, the front- and back-flip counters on the gameplay screen stay at their old values while the score goes up. After starting a new run, rotation left over from the previous run can count toward the first flip. The best score should persist, and the counters should be accurate from the first flip.

GUIManager already has a highest_Score field and SaveAllData/LoadAllData methods, but both methods are empty and nothing calls them. I'll persist the value with PlayerPrefs under a "highest_Score" key and call LoadAllData from Start after instance is set. When a key is missing, GetInt returns 0, which is the right starting value. On level failed, after the final score is shown, I compare PlayerController.instance.score with highest_Score. Only a strictly greater score updates the field and saves, so an equal or lower run writes nothing. Saving only when the record changes is better than saving every frame or on every restart.

For the flip counting, the reset path already clears score, the flip totals and WindupRotation. But PlayerController keeps currentRotation, which is private today, and its value from the last run feeds the first rotation delta of the next run. I'll make it public and set it to the player's current transform.eulerAngles.z during the reset, so the first delta starts from where the player actually is. In PlayerController, the flip branches update only the score text, so they also need to refresh text_FrontFlip_Gameplay and text_BackFlip_Gameplay. The console harness should print the state once at startup as well as after each command. Tests should check that a record survives a reload, that a lower or equal score leaves the stored value alone, that the HUD counters update on each flip, and that a restart does not award a flip early.